The booklet repository in the Oms area keeps its own private helpers for running statements, listing rows and fetching a first row. They only pass the same SQL and parameters on to the shared database helper and add nothing. The sibling repositories in the Global area are being brought in line so that every query goes straight through that shared helper. This one should match, so readers see one way of talking to the database everywhere. Every query, its parameters and its results must stay exactly as they are today.

Right now the class has three private static async helpers near the top. Execute awaits DB.Execute, Query<T> awaits DB.List<T> and defaults its parameter object to null, and First<T> awaits DB.First<T>. Each public method builds its SQL from the Columns, InRange or Overlap fragments, or from a literal, and hands it to one of these wrappers. The wrappers change nothing. They pass the same sql and param through and return the awaited result. The only cost is an extra async state machine per call and a second vocabulary that a reader has to map back onto DB.

The reason to act is consistency. The Global repositories are dropping their own One/All and Query shims in favour of DB.First and DB.List directly. One of them passes its online/offline flag as a trailing argument to DB.First instead of as a leading argument to a wrapper. If this file keeps its private Execute/Query/First, the codebase ends up with two styles for the same thing. Someone searching for DB usages would also miss half the queries here.

I could keep thin wrappers and just rename them to match, or move them into a shared base class. But a wrapper that only forwards is noise, and DB already is the shared place. So I'll delete the three helpers and have every method call DB.Execute, DB.List<T> or DB.First<T> itself, returning the Task directly as the public methods already do. Where the ValidateBookRange call wraps over two lines, I'll put it back on one so it reads like its neighbours.

There are a few things to be careful about. GetBookTypeList and GetProductList called Query with no parameter object and relied on the null default. DB.List has to accept a single-argument call. The Global repository already calls it that way for GetProvinces and GetAllBooksType, so that form should work. None of the First calls here passed a flag, and I add none, so they keep whatever default DB.First uses. CodRange is the one method that stays async: it awaits DB.First<int> on the COUNT(*) and compares with > 0, and that comparison must stay. Dropping the intermediate await in the other methods means a fault now surfaces from the DB task rather than from the wrapper's task. Callers awaiting the result should see the same exception either way. Synchronous throws from DB.* before a task exists would probably now escape at call time rather than inside the task, so that behaviour still needs a look. The SQL strings themselves, including the IF(@Status = 'Received', ...) stamp and the IFNULL(Courier_Id, 0) filter, stay character for character the same.

Outside this file, I should check that nothing else in the project reached these helpers. They were private static, so no outside caller can depend on them. The class should compile without them once every call site is switched. I'll also tidy the blank lines left where the helpers were.

For tests, the useful thing to pin down is that behaviour is identical. Run each public method against a known fixture. GetBookDetailsByStatus with Origin_Id 0 should return every origin, and with a specific origin only that one. DeleteFromRider and UpdateBooksToCourier should affect exactly the InRange rows. IsBookAreadyAssigned should return null when nothing overlaps. CodRange, through its public callers, should be true only for an overlapping range, and with RmsOnly set only when Is_RMS is 1. GetBookTypeList should still work with no parameters.